Two behaviours in the wait and battery handling need to hold, and the tests do not check either. First, 無視 on a row of the active list must take out that row and only that row. Its neighbour must stay in the list, and this must also work when the row is the last one in the list. Second, when a battery warning window is open and the user turns バッテリ通知をしない fully on, the warning must close and the battery level setting must become locked. Users rely on both, and a slip in either would show up as missing processes or a warning that will not go away.

Today the J10 Ignore scenario spawns a tcwait process and selects its row. It clicks btIgnore and then only asks two things: whether tcwait reached the lvIgnore list, and whether its row is still shown. Nothing looks at the other rows of dgActive. The test would pass just the same if the ignore dropped the neighbouring row as well, or failed on the last row of the grid. The per-row ignore is an index-sensitive operation: a selection, a removal, and a refresh of the list. An off-by-one or a stale index there would go unnoticed.

To close that gap I take a row reference before the click. It is the row after the tcwait row, or row 0 when tcwait's row is the last one. I hold the DataGridViewRow object itself, not an index, because indexes shift once a row goes away. A small helper checks on the UI thread whether dg.Rows.IndexOf(r) is still non-negative. The IGNORED line then gains a third value, which must be True: the neighbour survived. This assumes the grid holds more than the tcwait row. If tcwait were the only row, "next" would be tcwait's own row, and the check would not mean what it says. That seems a safe assumption with the usual processes around.

The last-row case runs at the end, after the scenario is back in 停止 mode. There tcwait is already ignored, so it is not in the grid. I select the grid's last row through DgActiveSelectSingleRow, which is the same path the list's own selection uses. Then I click btIgnore, wait the same 1500 ms the first ignore waits, and report whether that row and "next" are still present. The expectation is False True. The one way this could mislead is if "next" had itself become the last row. I keep that in mind if the LAST line ever reads False False.

I also widen the J10 comment so it says the ignore affects only that row, the last one included. Then I make sure the product code actually behaves that way. I want to check that removing the last row does not throw or pick a wrong index, and that no neighbour is dropped along with the row.

For J32, the Battery scenario already gets to the warning window at 20 % and to the resume notice. What it never does is turn notifications off while a warning is up. cxNotBattery is a three-state box: a user's clicks step it through Indeterminate before Checked. So I set it to Indeterminate and then Checked, in that order, rather than jumping straight to Checked. This makes the handler see the same sequence of state changes a real user produces. The expected result is that oBattery is no longer visible and nudBattery is disabled. That result is reported as NOTIFY-OFF and asserted as "False False". I still need to confirm what the Indeterminate step does on its own, so that closing the warning and locking the level really come from the fully checked state.

The tests must pin down three things. The neighbour row survives an ignore. The last row can be ignored without disturbing the row kept earlier. Checking バッテリ通知をしない closes the open warning and locks the level in the same step, with no restart needed.